The scoring step after a Chinese-to-English recording ends goes through an unqualified `ReviewInfo.ReviewManager` / `ReviewInfo.ReviewType.ZhEn` reference. That reference is ambiguous or resolves to the wrong type once `QuaroDor.ReviewInfo` is imported elsewhere. The call should bind unambiguously to the QuaroDor review API so recordings still get scored.

When `IsStartRecord` is cleared, this handler shows "计算分值中" and awaits `ReviewInfo.ReviewManager.ReviewDataResult`. It passes `ReviewInfo.ReviewType.ZhEn`, the engine, the user id, `SentenceEn` and the wav path. It then saves the result with `SaveContentInfo` and clears the loading text. The bare `ReviewInfo` prefix depends on how the name resolves in this file. Elsewhere `using QuaroDor.ReviewInfo;` is being added and other call sites are being qualified too, so the name now probably clashes with something else called `ReviewInfo`.

I'll fully qualify both the manager and the enum as `QuaroDor.ReviewInfo...`, matching the `答题录音` call site. I won't add another using here, because that could widen the ambiguity in this file. The arguments and the save flow stay the same. The remaining unqualified `ReviewInfo.` references across the project still need a look. A build that compiles, plus one recording that reaches `SaveContentInfo` with a score, would confirm the fix.